The mouse tracker sometimes reports the wrong mouse as the current one, and sometimes announces a "connected" mouse that was not just plugged in. A mouse that was already there at startup can pop up as newly connected if its name takes long to look up. A mouse unplugged while its name is still being looked up can stay listed after it is gone. The current mouse should be the one that arrived last, and only genuinely new mice should be announced.

Right now the Added handler awaits NameOf first and only then writes the entry into a plain Dictionary and checks _ready. This causes three problems. First, Current takes LastOrDefault over a Dictionary, which does not promise insertion order, especially once entries have been removed. Second, the entry goes in when the name lookup finishes, not when the device arrives, so a slow lookup can reorder mice. Third, _ready is read after the await. A mouse found during enumeration whose lookup finishes after EnumerationCompleted therefore raises Connected as if it were new. Also, if Removed fires while the lookup is pending, the late write puts the mouse back, and it can become Current even though it is gone.

I want an OrderedDictionary so that order is guaranteed. I reserve the slot with a null name as soon as Added fires and fill in the name afterwards. Current then has to skip null entries so that a mouse still being looked up does not hide the previous one. I capture _ready into a local before awaiting. After the lookup I write the name only if the key still exists, and I return without announcing if it does not. I considered just locking around the existing code, but that fixes neither the ordering nor the readiness race. Tests should cover three cases: a removal during the lookup leaves no entry and raises no event; a mouse enumerated at startup with a slow name lookup is not announced; and Current returns the last-arrived mouse whose name is known.